When no COM port is configured, the upload/import routine shows "Stel compoort in A.U.B." but does not stop. It carries on to the upload prompt and port check with an empty port. Without a configured port the import should end right after that warning.

Right now the routine reads compoort from the plukscan/instellingen registry settings. If it is empty, it shows the "Stel compoort in A.U.B." message box and then falls through anyway. It asks the user to confirm the upload and calls compoortaanwezig with an empty string. In the failure branch it builds a message with Str(compoort), which needs a numeric value, so an empty setting probably throws or yields a misleading "Com poort ... is niet aanwezig" message. The fix is to leave the sub straight after the warning on that same single-line If. That keeps the check where it already sits. I also update the comment above the Str call, because it now only has to explain that the empty case is already handled earlier.

The test for the missing port becomes a theory with two cases. Port "2" should still end with the "niet aanwezig" message. An empty port should end with exactly "Stel compoort in A.U.B." as the last message. In both cases no rows may land in the plukscan table.